The isometric renderer loads only the chunks that lie directly under the viewport. A block's face culling and ambient occlusion read neighbouring blocks, so blocks at the edge of a loaded chunk are drawn as if their neighbours were missing. The source chunks should also cover those neighbours, so edge blocks render correctly.

In GetSourceChunks, for each block column in the viewport, I convert it to a ChunkPoint and add the chunks within a square `reach` around it. Today `reach` is 0, or 1 when `includeSurroundingChunks` is set. With 0, only the chunk holding the block gets loaded. Meshing a block at a chunk border reads its neighbours for cullface decisions and AO, and when the adjacent chunk is missing those reads come back empty. That probably shows up as wrong faces or wrong shading along chunk seams.

The smallest fix is to raise both cases by one ring: 1 normally, 2 with `includeSurroundingChunks`. That keeps the flag's meaning of "one ring more" on top of the new base. I could instead add only the neighbouring chunks for columns that sit on a chunk edge. That would load less, but it is fiddlier, and the dedup in the set already limits the cost. I'll update the doc comment to match. A test should render a flat world and check that the top face at a known spot hits at the expected block and height.